GERAN RR signaling protocol events always come out as uplink, even for downlink messages. The direction carried in each queued RR event is being dropped. Events should report their real message direction so downlink and uplink RR messages can be told apart.

Right now the parsing code puts element 1 of the RrData object array into frameNumber. The existing comment says that value is later overwritten by item 7, so element 1 never reaches the stored event. Nothing ever assigns messageDirection, so it keeps its default, DIRECTION_UPLINK. Element 1 is probably the direction field that got mapped to the wrong member.

The fix is to cast element 1 through int to MessageDirection and assign it to messageDirection. I leave frameNumber to item 7, which already sets it. I'm not keeping the frameNumber assignment and adding a separate one, because element 1 is not a frame number and the stale comment should go.

If element 1 holds an int that matches no defined MessageDirection member, the cast won't fail. The enum mapping still needs a check against what the producer sends.

A test should queue a downlink RR event and assert that its messageDirection is downlink. It should also assert that frameNumber still equals item 7.